The client can't currently talk to the reworked directory and script layer. The callback service it hosts publishes no endpoint of its own, so it isn't reachable at the address the settings give. Workflow definitions and messages still use the old binary blob format. The enqueue and lock helpers are called the old way. Starting processes, enqueuing and locking from the client need to work again against the updated services.

Right now the client builds `_callbackHost` as a ServiceHost around the `CallbackQueue` and opens it straight away. Unless an endpoint comes from configuration, nothing makes it listen at `settings.CallbackEndpointAddress`. I'll add an endpoint for `IQueueService` in code, using a `NetTcpBinding` with `SecurityMode.None`. That is the same binding the host tests use to reach the directory, so callbacks will arrive where the settings say.

The blob format enum has changed. `BlobFormat.Binary` gives way to `BinXml`, and the activities code moves the same way. So the initial state that carries the workflow definition should be written as `BinXml`.

`ScriptHelper.Enqueue` and `ScriptHelper.Lock` now take one more trailing argument. On the messaging side this is probably a process id, since `EnqueueMessage.Exec` gets a `pid`. The client doesn't run inside a process, so I'll pass null. Whether null is handled on the script side for ACL and capacity checks still needs a look.

A test should check three things: a callback reaches the configured address, a workflow definition saved as `BinXml` round-trips, and enqueue and lock succeed from the client with no pid.